When a signed-in user opens a start link (a transfer of available funds, a cash advance, and so on), the app replaces its main page with a new dashboard right away. The link's pages load beneath that, and the session's current contract ends up set to whichever contract the link found. Going back also brings the user to the link's page again instead of the dashboard. Back from a link's pages should reach the dashboard, and the dashboard should not pick up the link's contract.

Today, when RootPage starts up with a signed-in user, it immediately sets Application.Current.MainPage to a new NavigationPage wrapping Dashboard, and OnAppearingAsync then navigates through that new stack. So the dashboard loads while the link's pages are open and takes the session's current contract from the contract the link matched. OnAppearingAsync runs on every Appearing event and never clears mAppLinkTargetType. So each time RootPage shows again, it repeats the whole redirect, and back loops into the link's page. The existing test copes with this by signing out from the detail's menu.

I'll make the startup swap happen only for the signed-out Home case. OnAppearingAsync will handle the link and then set mAppLinkTargetType to null. When there is no link target and a user is signed in, it will put the Dashboard in MainPage. That way the dashboard opens only after the user returns from the link's pages. I could have kept the early dashboard and only cleared the target, but then the contract would still leak. I also need to update the doc comment. The test should open each start link while signed in and register the transfer-of-available and cash-advance requests through to "back to my account". It should then assert that the account detail shows the expected Accord libre contract, and that two backs land on the Dashboard.